Several cmdlets in the NSX Policy module can't be used today. After importing the module, commands like Invoke-GetInfraSegmentMacTable, Invoke-GetInfraSegmentPortState and Invoke-GetDownlinkPortStatisticsSummaryForTier1Segment don't show up in Get-Command and can't be called, even though their implementations exist. The same is true for related edge-firewall and context-profile commands. Each of these should be exposed as a normal Invoke-* command, with a name that matches its class, so scripts can reach connectivity statistics, ARP and MAC tables, and port state. The module should also build cleanly without stale imports.

Every class in this connectivity statistics namespace derives from PSCmdlet. Each one has an OutputType attribute, XML documentation and parameter definitions. None of them has a CmdletAttribute. When PowerShell loads a binary module, it registers only the types that carry that attribute, so these classes are invisible to the engine. They compile and have working ProcessRecord logic, but users can never call them. The OutputType attribute on its own does nothing to make a class a command.

The fix is to give each class a Cmdlet attribute with the verb VerbsLifecycle.Invoke. The noun is the class name with its leading "Invoke" removed, so InvokeGetInfraSegmentInterfaceArpTable becomes Invoke-GetInfraSegmentInterfaceArpTable, and InvokeGetInfraSegmentPortStatistics becomes Invoke-GetInfraSegmentPortStatistics. I could export the commands through the module manifest instead, or wrap them in script functions, but neither works. A manifest cannot export a type the engine never recognised as a cmdlet, and wrappers would duplicate the parameter surface. Invoke is an approved verb, so importing the module raises no unapproved-verb warning. Deriving the noun from the class name keeps the command name predictable from the code.

I need to get each noun exactly right, because users will type these names and the help text will refer to them. Two pairs are easy to mix up. InvokeGetInfraSegmentInterfaceArpTableCsv ends in "Csv", while the MAC-table classes end in "InCsv". I will follow each class name literally and not normalise the suffixes. I will leave the parameters alone. That includes the oddly named SegmentsId on the port statistics cmdlet, which the summary says must be used exactly by name for pipeline binding. Adding the attribute does not change how any parameter binds.

The same gap exists in other namespaces, so this is not one isolated file. The edge-firewall classes use the fully qualified System.Management.Automation.OutputTypeAttribute with PSCmdlet. The context-profile classes put OutputType above a blank line. Both need the same Invoke attribute, using names such as GlobalInfraReadGatewayRule and PatchCustomAttribute. I should probably check the rest of this file below the classes I touch, and any other generated namespaces, for PSCmdlet subclasses that still lack the attribute.

While editing the headers, I will drop using directives that nothing here seems to reference: EvteTo.Bindings.Common.Rest, EvteTo.Bindings.Nsx.Policy.Shared and EvteTo.VimAutomation.Sdk.Types.V1 in this file. The other files carry similar unused imports, including Converters, Help and the PsJsonConverter alias. The imports I keep, System.Management.Automation, the Api bindings and the Model namespace, cover PSCmdlet, the attributes and the output types. A build will confirm whether any removed namespace was actually in use. If a type fails to resolve, that import goes back.

A test should import the built module and assert that Get-Command finds each expected command name, with Verb equal to Invoke and the expected Noun. It should also check that each command's OutputType still reports the right model type, for example SegmentPortState for Invoke-GetInfraSegmentPortState. A broader reflection test would catch future regressions better. It would enumerate every non-abstract PSCmdlet subclass in the assembly and fail if any lacks a CmdletAttribute, or if the attribute's noun differs from the class name minus its "Invoke" prefix.